The dropdown popup for the custom combo control works out its screen position in a local rectangle called `rc1`. That name says nothing about what the value is. The same method also has a variable called `rc`, which holds the resource, so the two are easy to mix up. Anyone reading or changing the placement logic has to trace the code to see that `rc1` is the popup form's bounds. The name should make its role plain. The popup's placement, size and list layout must not change at all.

The constructor takes the screen point of the owner combo and the working area of its screen, then compares the space above it with the space below. It puts the popup above the combo if the list does not fit below and there is more room above; otherwise it puts it below. In both cases the height is capped at the space available. The rectangle then takes the owner's X and width, and `GraphicsLib.AddMargin` applies `listOffset_` to it. It becomes the form's `Bounds`, is stored in `formBounds_`, and its width and height size the inner `PSListBox` at the origin. All of this lives in `rc1`, a name that is close to `rc`, the resource passed to `menuList_.Resource`, and tells the reader nothing about its meaning.

This is purely a rename. I'll call it `formRec`, which says it is the rectangle for the form's bounds and matches the existing `screenRec` naming in the same block. I thought about removing the variable and writing to `Bounds` directly. I decided against it: reading `Bounds` back after setting it on a borderless form with `MinimumSize` reset could return a different value, and that would quietly change behaviour. I'm also leaving the split declaration and initialisation as they are, so the edit stays a rename and nothing else.

Every use has to change: the Height and Y assignments in both branches, the X and Width lines, the `AddMargin` reassignment, the `Bounds` and `formBounds_` assignments, and the list bounds. Because the variable is local, nothing outside this method is affected. The compiler will catch any use I miss. A behaviour test could check that the popup bounds above and below the owner come out the same as before, but that is optional for a rename.